On Android, tapping a knowledge guide with no network, or with the cookie fetch failing, leaves the progress dialog spinning and the user stuck. The user should instead get a clear "something went wrong, try again" message and stay on the list.

In the tap command, progressDialog is shown and then the Android branch awaits GetCookieValue on the resolved Home address. After that it resolves ICookieService and calls AddCookie, all unguarded. If the cookie request throws, which is likely when offline, the exception escapes the async lambda. The dialog is never hidden and the item is never opened. The failure probably surfaces as an unobserved exception rather than anything the user sees.

I'll wrap only that cookie block in a try/catch. I'm not guarding the whole command, because a failure further down, when the item is opened, is a different problem. On catch I hide the dialog first, then log quietly through ExceptionHelper.HandleSilent with a label. Next I await a UserDialogs alert, "Something went wrong, please try again" with the title "Oops!". Finally I return early so the code never goes on to open the item without the cookie. Other platforms don't take this branch and are unaffected.

A UI test should tap a guide while offline and wait for the message. After dismissing it with OK, the test should check that the app still shows the list content and not a web view.